Reading access rights lives inside the licence validation class, under a method name that suggests it returns a user name. Anyone following where permissions come from ends up in unrelated licence code. Rights lookups should come from a dedicated, clearly named place, with comments and tests pointing there.

SetAccessRights writes a comma-style RightsCode list into KYCUsers.AccessRights, and its comment says PermissionLoader reads it back through LicenseValidator.GetUserName. That name says nothing about rights, and the class is about licence validation. The administration tests also get the rights table from LicenseValidator().GetRights(). The rights queries sit in the wrong class and carry a misleading name, so readers and tests lean on licence code to reach permission data. I'll move GetRights and the access-rights read into a RightsRepository in an AccessRights namespace, rename the read to GetAccessRights, and leave the licence validation code alone.

Renaming in place would keep the licence coupling, so extracting the class is cleaner. The SetAccessRights comment has to name RightsRepository.GetAccessRights, and PermissionLoader and the test need to use the new class. Other callers of the old methods still need a search. The test should confirm that rights written by SetAccessRights, including one with an empty name column, read back unchanged through the new repository.